The game's collision code no longer builds against the current tile engine. Each movement routine names the "no tile here" marker and the platform-you-can-jump-up-through solidity in its own way: one uses a NO_TILE constant, another NoTileID, and the one-way kind appears as JumpThrough in one place and FacingUp in another. These names no longer match what the tile library offers, so the project fails to compile. Every collision routine should refer to empty cells and one-way top platforms in the same way the library defines them, with gameplay unchanged.

This routine walks the tiles gathered in Core.TilesToCheck. For each tile it skips empty map cells by comparing TileMap.Map[x, y].TileID against cTileMap.NO_TILE. Otherwise it looks up the tile's Solidity in TileSet.TileList. For Solid tiles it does the step collision plus the corner-avoidance checks against the neighbours at y - 1, y + 1, x - 1 and x + 1. Each neighbour check first makes sure the index is in bounds and that the neighbouring cell is not empty. For the jump-through kind, which it names eTileSolidity.JumpThrough, it lands the box only when moving down onto the bottom row it reached and the box's previous bottom edge was at or above the tile's top.

The trouble is naming drift. The same idea is spelled NO_TILE here and NoTileID in another routine. The one-way platform is JumpThrough here and FacingUp elsewhere. The tile engine probably now marks an empty cell with ushort.MaxValue and calls the one-way kind OneWayTop, so none of these spellings resolve any more. The exact definitions in the library still need a look before I rely on them.

I could add a shared alias constant in the game and point everything at it. But a bare sentinel that matches the TileID type is plain about what it means, and the library itself probably uses it. Comparing straight against ushort.MaxValue keeps every routine in step with the engine and drops the extra indirection that caused the drift in the first place. The enum rename is one-to-one, so the JumpThrough branch becomes OneWayTop and its landing logic stays as it is.

The same substitution is needed in every sibling collision routine, not only this one. That means each top-level empty-cell check, all four corner-neighbour checks, and the one-way platform branch. One file also pulls in Microsoft.Xna.Framework.Storage, which probably isn't needed any more and can go. Edge cases matter here. The sentinel must match only truly empty cells. If any real tile ever had ID ushort.MaxValue, indexing TileSet.TileList with it would be wrong, so I should confirm the library never hands out that ID. Bounds checks must stay ahead of the TileID read, so the neighbour lookups never index outside the map. After the edits I'll search the rest of the project for any leftover old spellings.

A test should pin down four cases. A box falling onto an empty cell keeps moving. A box falling onto a Solid tile stops at its top. A box moving down onto a OneWayTop tile lands only when its bottom started at or above the tile's top. A box moving up through a OneWayTop tile passes through. Corner collisions next to a solid neighbour should still be suppressed as before.